On World1_Level_02, the character's tail can be grabbed with the tongue and pulled. Holding the tail should set the character's "Pull Tail" animation and play the pull-tail sound exactly once for each grab. Letting go should clear the animation, and grabbing again should replay the sound once. Today this behaviour has no test, so a regression could repeat or drop the sound, or leave the character stuck pulling, without anyone noticing.

Only tests change here, so the job is to pin the behaviour down, not to rework the interaction. On World1_Level_02 there is a CharacterInteraction whose neededToActivate is Pull. Its characterAnimator carries a "Pull Tail" bool, and MasterAudio keeps a playedSounds record I can count. I put the tail at a fixed offset from Scenes.StandardMouth, (-2, -2.5). The player touches there, steps once, then drags half a unit and runs the engine half a second. At that point I expect "Pull Tail" to be true. After Ended plus another half second it should be false.

The real risk is repetition. A continuous hold might retrigger the sound every frame. A second grab might do nothing because some flag never resets. So I loop the grab twice and assert that the cumulative count of "sfx_character_pulltail" equals the take number each time: one after the first hold, two after the second. That rules out both duplicates and a missing replay. Ending with NoErrors catches exceptions thrown along the way. The test also needs `using DarkTonic.MasterAudio` to reach playedSounds. If the tail offset proves wrong for this level, the position needs checking against the scene.